The statistics sales form, frmStatistiqueVente2, and many other forms and entity files carry `using` directives for namespaces they don't use or that don't resolve, such as Scheduler, Shopifies.Models and RENSATIX.Classes. These should be cleaned out so the project builds cleanly and imports reflect real dependencies.

frmStatistiqueVente2 imports Scheduler, Shopifies.Models and RENSATIX.Classes alongside the namespaces it actually relies on: ClosedXML, charting, MySqlConnector, Qios Ribbon, RENSATIX.Entites, ShopifySharp, RENSATIX.Rapports and ShopifySync. The same stale pattern runs through the other files. RENSATIX.Classes keeps appearing, along with assorted Models, DAO and PocoContext namespaces. Some files go further and import a type as if it were a namespace, e.g. RENSATIX.Entites.Transaction. Some of those become `using static` rather than being dropped, because their nested members are still referenced. I'm only deleting the three stale imports here and leaving every other directive and all code untouched.

The risk is that some identifier in this form still resolves only through one of the removed namespaces. That would be an extension method, an enum, or a type name that clashes between ShopifySharp and Shopifies.Models. I still need to check that each symbol resolves through the remaining imports. The check is a full solution build with no new unresolved-name errors or ambiguous-reference errors. The statistics form should also open and render its charts and Excel export as before.